The convenience overloads of the data provider base, Delete and GetByIdDetil, name a specific transaction-manager type when they forward a null transaction to their transaction-aware counterparts. The forwarding should not depend on that concrete type, so these wrappers keep working if that parameter's type changes. Callers should see no change in behaviour.

Today each wrapper passes a null transaction manager to its full overload by casting null to TransactionManager. That cast exists only to pick an overload. It ties the wrappers to that exact type name even though all they mean is "no transaction, let the implementation decide". If the transaction-aware overloads come to take a different type, which is probably what the accompanying changes elsewhere do, every one of these casts has to be edited or it breaks. Dropping the cast and passing a bare null lets the compiler bind to whatever the parameter type is.

The risk is overload resolution. A bare null matches any reference-type first parameter. So I need to check that Delete has no other two-argument overload taking a reference type and then a string, and that GetByIdDetil has no other five-argument overload ending in out int that could also accept null. Otherwise the call becomes ambiguous, or quietly binds to the wrong method. The discarded count, the 0 and int.MaxValue paging, and the caller-supplied start and pageLength all stay as they are. A test should confirm each wrapper still reaches the transaction-aware overload with a null transaction and returns the same results and count as before.